The indicator class in the ticker plant query module crashes with a NullReferenceException when new candle data arrives and no indicator has subscribed to Notify. It also crashes when completed() is called with nothing attached to NotifyCompleted. Having no subscriber is a valid state, so both cases should do nothing and carry on quietly.

Right now the data-receiving method adds a row to m_objCandleData and then calls Notify(f_nDataValue) directly. completed() calls NotifyCompleted() the same way. In C#, an event with no handlers is null, so both calls throw when nobody has subscribed. The existing comments already admit this. I'll copy each event into a local first, Notify into a notifyData variable and NotifyCompleted into a MethodInvoker, then invoke the local only if it isn't null. Copying to a local closes the race where the last subscriber leaves between the null check and the call. The null-conditional invoke operator would also work, but I'm not sure which language version this project targets, so I'll use the explicit form that works everywhere.

The row is still added to m_objCandleData before notification, so the stored data stays the same whether or not anyone is listening. Nothing else needs to change. Tests should check that calling completed() with no handler doesn't throw, and that adding data with no subscriber still adds the row without throwing. With a subscriber, it should receive the same value as before.